The port-discovery routine and the nearby motion, bake and home comments are hard to read and partly misleading. The port list is called springPorts even though it holds COM port names. The ping objects and tasks are called task1 and task2, and one of those names is reused as the loop variable. A stray comma sits in the "Project properties" comment. The comments on the mode rules name modes (MotionSmd3000, BackingOperation, FindingHome) that do not match what the devices call them. I want clear names and accurate comments, with no change in behaviour.

Today the discovery method gets the serial port names and removes duplicates. It keeps the ones containing "COM" in a list named springPorts, sorts that list, and starts one AsyncPing per port. Each ping comes from a fresh ComPortSMD3 held in a variable called task1, and the returned task is held in task2. It then awaits each task in turn, reusing the name task2 for the loop variable. When a reply matches a device, it maps the reply back to its port with tasks.IndexOf(task2) and springPorts[index]. The logic is fine, but the names are wrong. "spring" means nothing here. task1 is not a task at all. The reused task2 makes it look as if the loop and the earlier local are connected when they are not.

I will rename the list to comPorts, because it holds COM port names, and the ping object to comPortSMD3. I will pass AsyncPing's result straight into tasks.Add instead of holding it in a separate local first. The await loop variable becomes task, and the IndexOf lookup and the comPorts[index] assignment follow the new names. I am keeping IndexOf rather than switching to an indexed for loop. A for loop would be cleaner, but this job is about naming, and the existing comment already explains why the two lists share an index. The order stays the same: sort first, then one task per port in sorted order, then await in order. So tasks[i] still matches comPorts[i], and the first-match break is untouched.

The comments in SetMotionTypeSystem, RunBakeSystem and RunHomeSystem name modes as MotionSmd3000, BackingOperation and FindingHome. I will change these to Remote, Bake and Home, the names the devices use for those modes. I should still check the mode checks in those methods to confirm these are the modes each comment describes. Otherwise I would swap one mismatch for another. The comment in SetMotionTypeSystem also covers the velocity and position setters and the motion commands below it, so its wording needs to stay true for them. The stray comma in "//, Project properties" just goes.

Nothing here changes behaviour. No signatures change, and the renamed items are locals, so no other file needs editing. For a test, the useful thing to pin down is the mapping itself. With several fake ports, a reply whose serial matches a device in the array should set that device's comPort to the port at the same sorted position. An empty reply should leave it unchanged. Running that test before and after the renames shows the cleanup changed nothing.